Two problems come up when setting up an upload task. First, the version rules and the server folder for a destination only come out right if the version is typed after the destination is chosen. If the version is entered first and the destination picked afterwards, the result is stale or wrong. Both orders should give the same outcome. Second, for GlobalDB, fdb-data, Lua fdb, model fdb and wdb uploads, a missing destination folder is never created. Uploads to a new destination therefore fail instead of setting the folder up.

The destination selection handler does three things: it checks that `cmb_DestName` has a selection and `txt_Version` is not empty, enables the client controls, and calls `txt_Other_TextChanged(null, null)` so `btn_Add` is re-evaluated. It never re-runs the version logic. That work probably lives only in `txt_Version_TextChanged`, so it runs only when the version text changes. If someone types the version and then picks a destination, the version rules and server folder stay as they were worked out before a destination existed. The fix is to call `txt_Version_TextChanged(null, null)` from the destination handler, following the same pattern already used for `txt_Other_TextChanged`.

That call passes null for both sender and args. I need to check that `txt_Version_TextChanged` does not use either argument. I also want to see whether it toggles controls itself. If it does, the order matters, so I put the call after `EnableClientControls` and before the `btn_Add` check. That way the button state reflects whatever the version logic has just produced.

The folder bug is plain inverted logic. In the GlobalDB, fdb-data, Lua fdb, model fdb and wdb branches, `Directory.CreateDirectory(NewTask.DestPath)` runs only when `Directory.Exists` is already true. A missing path is left missing. Negating the check fixes all five branches. Calling `CreateDirectory` unconditionally would also work, since it does not fail on an existing folder. I prefer keeping the guarded form so these branches read the same as the surrounding code.

This only creates `DestPath` itself. The computed `uploadLocation` adds `UploadDirName`, `DestName` and a subfolder such as Database or `Resource\fdb`. Whether those deeper folders get created elsewhere still needs a look. Tests should cover three things. Choosing the destination before or after the version should yield the same server folder. Each of the five content types should create a missing `DestPath`. An existing `DestPath` should go through without error.